Filled path figures are only half usable. Code can set a figure's fill visibility and fill paint but cannot read either back, so inspectors, undo and copying have nothing to query. The fill paint is never actually laid out on the canvas before the path is filled. Saving and loading only work when the persistence objects are the XML-backed defaults, and crash on anything else. Gradient fills should take their geometry from the figure's own bounds. Filled figures need to round-trip through any persistence implementation and draw with the fill they were given.

Right now FilledPathFigure exposes FillVisible and FillPaint as setter-only properties. Each setter records the old value and fires its change notification, but nothing outside the class can read the current fill. I add plain getters returning the fields and leave the setters as they are. The default white also comes from EWColor.White in the three constructors that set it. I switch that to StandardColors.White, which is the default the new drawing code uses for its background too.

Drawing has a real gap. Draw calls FillShape when the fill is visible, but this class never tells the canvas which paint to use, so the fill probably comes out with whatever paint the canvas last held. I override FillShape to call aCanvas.SetFillPaint with the fill paint and the figure's Bounds, then defer to the base to fill the path. I put it in FillShape rather than in Draw so that any caller of FillShape gets the right paint, not only Draw.

The paint locator logic is built around Gradient and ImagePaint, each carrying its own PaintLocator. I am moving to EWGradientPaint, whose layout is always the figure's bounds, so the locator becomes the shared FigurePaintLocator.INSTANCE. Image paints drop out of this path and land in the NotSupportedException branch like plain colours. Whether any callers still pass image paints needs a look. Draw keeps the type test ahead of the FillPaintLocator call, because asking for the locator of a plain colour throws. When blurring is needed, I now invalidate this.Bounds instead of aCanvas.BlurredBounds. That keeps the invalidated area tied to the same rectangle the paint is laid out in, rather than to canvas state. I also store FillAngle, FillStartPoint and FillEndPoint as plain properties so gradient settings can be held on the figure. For now they are only stored, not used in drawing.

The stroke check in Draw reads the strokeVisible field directly. I change it to the StrokeVisible property, so it goes through the accessor and any override of it, and no longer depends on a field in the stroked base class.

Persistence is the other thing that breaks. Write and Read cast the incoming PersistenceOutput and PersistenceInput to DefaultPersistenceOutput and DefaultPersistenceInput. They then add XElements directly or call Get<T>, and the cast throws for any other implementation. I use the interface calls instead: aOutput.Write for the paint and the visibility flag, and aInput.Paint and aInput.Boolean to read them, with the same Constants keys. That removes the need for System.Xml.Linq and IxdeRia.IO here. I still need to confirm that these interface members exist and that paints serialize through them the same way.

Tests should cover several things. The getters should return what the setters stored. A fresh figure should have a white fill. Write followed by Read should restore the fill paint and visibility, using a persistence implementation other than the XML default. FillPaintLocator should return the shared locator for a gradient and throw NotSupportedException for a plain colour. Draw with a visible colour fill must not throw, and FillShape should set the fill paint on the canvas with the figure's bounds before filling.